Several scripts hard-code the same game numbers as bare literals. One is the eight vertices per spline rail segment, another is the 32-level count, another is the seven-second hit window. Changing any of them means hunting down every copy, and a missed one quietly breaks mesh building or save data. These values should each be defined once and referenced by name.

In SplineGuide, the segment builder fills an eight-element pArray. Four points sit around the start and four around the end. The code copies them into vertices at iVertexInitIndex with a loop bounded by a literal 8. That 8 is probably also assumed elsewhere, in the vertex array sizing and the offsets between segments. If someone changes the number of profile points in one place but not the others, the loop overruns or leaves vertices unset. I'll bound the loop by a class-level VERTICES constant so that count has one named definition. I'm keeping the explicit loop rather than looping over pArray.Length, because the same count probably governs iVertexInitIndex stepping and the array allocation, so it should be one shared name.

The same cleanup runs through other files. The level count goes to ConfigData.NLEVELS in SaveData and TestLaunch. The seven-second window goes to ConfigData.TIME_DISTANCE_HIT in Sequencer and BallViewer. I still need to check where VERTICES is used for sizing and index strides in SplineGuide. A test should confirm that a generated mesh has the same vertex positions as before.